In the watchlist blotter, the percent-change column shows a "%" sign when drawn, but the size calculation measures the text without it. The value can overflow its slot or crowd its neighbours. The measured width should match what is actually drawn. Separately, disposal should release the table item only during explicit disposal, not from the finalizer path.

In the drawing path, the Panel_Watchlist_Change_Pr case appends "%" to the label, and the comment there admits that the measured width leaves it out. UpdateSize loops over infoSetts.AdditionalParams. For each one it calls tableItem.getColumnLabel and measures the raw label with secondaryValueFont. Those widths feed itemDataSizes and the overall width, so the percent column is always measured one character short. I'll add the same "%" in the measuring loop, guarded by a cast of the parameter to ColumnKind. I won't strip the sign from drawing, because users expect it. A shared formatting helper would remove the duplication, but the mismatch is only this one suffix, and that comment already points to the measured width. I'll also fix the comment.

In Dispose, tableItem is disposed even when disposing is false. From a finalizer, that touches another managed object that may already be finalized. I'll wrap that call in a check of disposing and keep the disposed flag logic unchanged. A test should check two things: the measured width for a percent column equals the width of the drawn text including "%", and finalization does not dispose tableItem.